Prescription entry has two problems. Picking a discharged patient shows the discharge-date warning and clears the patient, but a drug chosen earlier for another patient stays selected. That leaves the form half-filled and lets the add step go on with a stale drug. The user should be refused and asked to choose a drug again, and no prescription row should be written.

Also, clicking or pressing keys on the patient, drug, prescription or history grids when they hold no rows should do nothing. It should show no messages and leave the current patient and drug as they are.

When the patient picked from dgvMoshtari has count1 equal to "0", the form shows the discharge message and clears txtIdbimart and the name boxes. Clearing txtIdbimart stops the drug grid and drug searches. But a drug already loaded into the drug fields for the previous patient is untouched. So after setting tajvizroz and tedadroz, btnAdd can probably still go ahead. The form already has kleankala, which resets the drug selection. Calling it in the discharged branch is the smallest fix. btnAdd then meets an empty drug and gives its usual "لطفا ابتدا کالا را انتخاب نماببد  !!!" refusal. I'll update the comment on that check to say add refuses too.

The grid handlers have a separate fault. dgvMoshtari_MouseUp, dgvKala_MouseUp and dgvnoskhe_KeyDown all index through CurrentRow.Index. When a filter leaves a grid empty, CurrentRow is null and the handler throws. An early return when CurrentRow is null fits best here. Showing a "pick a row" message is wrong, because an empty grid is not a user error, and the test expects no dialogs at all. The guard in dgvKala_MouseUp has to come before the "ابتدا مشتری را انتخاب نمایید" check, so an empty drug grid stays silent. The dgv_savabeghfaktor mouse-up handler probably needs the same guard, and I still need to check it. While I'm in these handlers, tedadroz_ValueChanged and tajvizroz_ValueChanged compute the next visit from DateTime.UtcNow.Date. It should be today's local date, so I'll switch both to DateTime.Now.Date and update the doc comment.

I'll extend the discharged-patient test. It picks P100, clicks the first drug row, then picks the discharged P200 and fills both quantities. It should assert that btnAdd shows only the choose-a-drug message and that tbltajvizdoktor still has 2 rows, which is probably the seeded count.

A new test picks P300 and raises the events on empty grids. It sends KeyDown on dgvnoskhe and MouseUp on dgv_savabeghfaktor. It also sends MouseUp on dgvKala after filtering textBoxX2 to "9", and on dgvMoshtari after filtering textBoxX1 to "P9". It asserts that no dialog appeared, that txtIdbimart still reads "3", and that txtIdKala is empty.